The HTML renderer behind our TPU controls leaks GDI resources. Every text block, image and width measurement leaves Graphics objects, brushes and bitmaps for the finalizer. On a long-running panel that re-renders on every resize or content change, this slowly uses up GDI handles. Images loaded from the file services can also break once their source stream is closed. A separate bug: one character wider than the render area is dropped and never drawn. Rendering should release its resources as it goes, images should stay usable after loading, and an oversized single glyph should still appear, clipped at the edge.

Several methods in this renderer create a Graphics with Graphics.FromImage and never dispose it. The empty block that is cleared to m_BackColor does this, and so does each text line drawn with g.DrawString. The width measurement routine also creates a scratch image and Graphics. Each text line also gets a new SolidBrush, and the measurement passes a fresh black SolidBrush on every call. None of these are released. Since measurement runs per word and rendering runs on every resize, the leaked handles add up. The fix is to dispose each Graphics and brush right after its last use. In the measurement routine, I dispose g and image just before returning width. For the black brush I use the shared GdiProxy.BlackBrush, which is probably meant to be reused, instead of making and dropping one per call. I would rather not pull the whole method body into a using block, because that means restructuring code whose control flow I don't need to touch.

Image loading has a subtler problem. A Bitmap built from a Stream needs that stream for as long as the Bitmap lives, but the code wraps the stream in a using block and also calls fs.Close(). So render.m_Bitmap probably points at a dead stream when it is drawn later. I load a temporary Bitmap from the stream, copy it with new Bitmap(image), and dispose the temporary. The stream can then close safely.

For line breaking, the comment on the branch that moves the last character into rest says the problem plainly: a single glyph wider than the area keeps looping until the text is empty, and it is never drawn. I add text.Length > 1 to the too-wide condition so cutting stops at one glyph. That glyph becomes its own block and gets cut off at the area's edge. I also rewrite the comment so it describes the new behaviour.

The code that builds row, cell, list and table bitmaps needs the same Graphics disposal after DrawRenderingBlocks, and the border pen should go in a using block. The HTML control should dispose its offscreen bitmap on resize and dispose its Graphics after RenderHtml. Tests should cover three things. First, an image still draws after loading, with its stream closed. Second, a one-character string wider than the area produces a block instead of vanishing, and the loop still ends. Third, measured widths are the same as before.